The EditingJobsTests class takes an xUnit output helper in its constructor and keeps it in a field, but nothing probably writes to it. This leaves dead setup and an extra dependency in the test file. The class should be trimmed to what the tests actually use.

Right now EditingJobsTests has a constructor that takes an ITestOutputHelper and stores it in _out. That is the only reason the file imports Xunit.Abstractions. As far as I can tell, no test or helper writes to _out. If I search and that holds, the field, the constructor and the using are all dead weight. They also make readers expect diagnostic output that never comes. The simplest fix is to delete all three and let xUnit build the class with its implicit parameterless constructor. I would not keep the helper "just in case", because any test that needs output later can add it back. Xunit stays imported for [Fact] and Assert.

Before removing _out, I need to confirm that nothing references it, including the window-part helpers further down. If anything does, the build will fail. The test methods themselves do not change. A clean build plus a green run of the existing tests is enough to check the change.